Rectangles drawn through Drawer.DrawRectangle end up in the wrong place and at the wrong size whenever the full-screen window is not at its design resolution. Every other draw call scales design coordinates up to the screen, but this one scales them down. Outlines drawn around sprites or UI elements therefore drift away from what they are meant to frame. The rectangle should line up with everything else at any window size.

Right now DrawRectangle starts the sprite batch for the full-screen window. It then builds newRect by dividing X, Y, Width and Height by GetRatio of that window, and the doc comment even calls this out as the opposite of what the other draw calls do. When the ratio is 1 nothing is visibly wrong. At any other ratio the outline is mapped the wrong way. On a larger window it shrinks toward the origin instead of growing, and on a smaller one it grows past what it should cover. The cause is simply the operator. Multiplying by the same ratio makes the rectangle use the same design-to-screen mapping as the rest of Drawer, so it is the fix. I don't want to add a second compensation elsewhere, since that would keep two conventions alive. The doc comment needs rewriting so it no longer describes the division.

The edges are still drawn without further scaling, and the thickness/2 inset by integer division is untouched. Only the rectangle is scaled, so stroke width stays in screen pixels. That is probably fine, but worth noting. Each component is still truncated with an int cast after scaling, so odd ratios can shift things by a pixel. A test should use a ratio other than 1, for example 2, and check that the design rectangle's edges land at the multiplied screen coordinates rather than the divided ones. It should also check that a ratio of 1 leaves the rectangle unchanged.